When the scheduler console gets too few or invalid arguments, it prints help and exits with 0, the same as a successful run or a help request. Callers and schedulers can't tell a bad invocation from a load that ran. Invalid arguments should give a non-zero error exit code. The argument-count check should also demand the real minimum of eight.

Right now Main treats IsHelpNeeded and a failed IsArgumentsValid as one case: it prints help and returns 0. The comment there even admits that 0 doesn't always mean a load ran. IsArgumentsValid also rejects only fewer than 5 arguments, and its message says "5 or more". The program needs at least 8, so a call with 5 to 7 arguments gets past the count check. It then probably fails later or does something undefined. I'm raising the bound and the message text to 8.

I'll split the condition. A help request still prints help and returns 0, since asking for help isn't a failure. Invalid arguments still print help but return (int)Program.ExitCode.Error, reusing the existing error code instead of adding a new one. I'll update the comment to match. Tests should pin down three things: 7 arguments gives the error code, a help request gives 0, and exactly 8 arguments passes the count check.